In a MultiViewWorkspace, the main view gets its DataContext in the base constructor. That runs before the derived workspace's constructor has set the properties the view binds to. As a result the view's bindings resolve against half-initialized state and can show empty or wrong values at first. The view should only see the workspace after it is fully constructed, so bindings pick up the real values.

Right now the protected constructor of MultiViewWorkspace<TView> creates MainContent with new TView() and sets its DataContext to this straight away. Base constructors run before derived ones, so the view is bound while the derived class's fields and properties are still defaults. The bindings probably read nulls or wrong values, and they only correct themselves if every property raises change notification later. Asking each derived class to set up its state before calling base isn't possible in C#. I'll remove the constructor instead. MainContent becomes a lazily created view kept in a backing field. Content assigns DataContext the first time it hands out MainContent, and only if DataContext is still null. By then construction is over, because Content is read by whatever displays the workspace.

The null check keeps this idempotent. It also leaves alone a DataContext that someone set explicitly through MainContent. When a child is showing, Content returns child.Content and does not touch MainContent. The binding then happens when the parent view is shown again. A derived class that reads MainContent directly still gets a view without DataContext until Content is read, which I should mention. A test should construct a derived workspace whose properties are set in its constructor. It should check that Content's DataContext is the workspace and that the bound property holds the constructor's value.